The space-station antenna code does not compile against the ITUAPI library. It names the GIMS types (contour data, diagrams, directions, polarisations, contour types, and the boresight, contour and ellipse elements) without saying which library they come from. It also uses a transmit direction value that ITUAPI does not define. The class needs to build and run against ITUAPI's GIMS, with the same behaviour: populating from a GIMS database, interpolating gains, building GXT text and moving the orbital location. The antenna, service-area and diagram tests run on the ITUAPI sample database and cannot run until this builds.

Throughout Antenna_SpaceStation the GIMS types are written as bare names: GIMS.Contour_Data, GIMS.Diagrams, GIMS.Direction, GIMS.Polarisation, GIMS.contourType, and the element types under GIMS.Elements. They appear in the public Data field, the constructor, PopulateFromGIMS, the gain and gain-list interpolation, MinimumContourGain, the interpolation helpers, ToProjection, PerformMoveOrbitalLocation and the nested DistanceObject. The file is already inconsistent. PerformMoveOrbitalLocation loops over ITUAPI.GIMS.Elements.BoreSite, while the lines around it still use bare GIMS. So the bare name probably resolved through some import or neighbouring namespace that no longer reaches ITUAPI, or that now clashes with it. Hodocentric's ellipse helpers, for example, still name a GIMS under another library root.

The second problem is the direction value. Both places that call ITU_GIMS.ConstructGXT pass GIMS.Direction.Transmit. The frequency-plot controls elsewhere are moving from Down/Up/DL/UL to Direction.Downlink and Direction.Uplink, so ITUAPI's enum uses those names and Transmit has no match. A space station transmitting is the downlink, so Downlink is the faithful replacement. The comment above the co-polar branch says direction is always Transmit, and that stays true in meaning. Polarisation.Co and Polarisation.Cross, and the lower-case co and cross used in PopulateFromGIMS, keep the same member names. I only need to qualify them.

I could instead add a single namespace alias at the top of the file so that GIMS means ITUAPI.GIMS, and leave every use alone. I prefer to write ITUAPI.GIMS out everywhere. The file already does this in one loop, and Hodocentric is being qualified the same way. An explicit root also removes any doubt when the word GIMS might resolve to something else in scope. The program refers to the instance as ITU_GIMS, so the type name and the field stay visibly distinct. The edit is mechanical, but it has to be complete. One missed occurrence in a Case label, a CType, a TypeOf test or a DistanceObject constructor overload will fail to bind, or bind to the wrong type.

I need to watch a few edge cases. DistanceObject stores its payload as Object and tells the two kinds apart by TypeOf on BoreSite and Contour. Those checks must name the same types that ToProjection creates and NearestBoreSight returns. Otherwise Gain will throw "Invalid format for data" even though the build succeeds. The same applies to GeneralInterpolationMethod2, which branches on TypeOf objBefore.Data Is BoreSite. Every Select Case on Data.typ must keep all four arms (CF, CO, CA, CB) on the same enum. CA and CB still throw "Cannot interpolate this type of beam.", and a CO beam without boresights or contours still falls through to return Nothing.

Outside this file, Hodocentric's three ellipse signatures must take ITUAPI's Ellipse, because FormulaInterpolation hands Data.ellipse on to them. The transponder direction values in the result controls also need renaming. Whatever wires Main.ITU_GIMS and Main.ITU_SHAPEDBEAM needs a look, to confirm it creates the ITUAPI classes that ConstructGXT and PopulateFromGIMS expect.

Tests should build the ITUAPI objects against the sample GIMS database. They should then cover several things. PopulateFromGIMS on the sample notice fills Data in both co and cross polarisation. Gain on a CO beam returns a value inside the coverage and Nothing where no contour gain exists. The GXT lookup path writes its file with a Downlink direction for both polarisations. Moving the orbital location shifts CO boresights and contours, and CA ellipse centres. A CB beam raises the Antenna_SpaceStationException.